The travel job test opens the map by switching its game object on directly and closes it by switching it off. In the game, the map is a page of the tabbed menu. The test should open and close the map that way, so that fast travel is exercised as players reach it.

Right now the test builds a Pond MapInfo with FastTravel set. It then calls map.gameObject.SetActive(true), runs a frame, invokes ThisButton.onClick, runs another frame, and calls SetActive(false). This skips the tabbed menu entirely. The scene is now built the way the prefabs hold it: the Map screen sits under TabbedMenu as its fifth tab, with the menu as its ContentZoom Parent. Toggling the map directly leaves the menu closed while its page shows, which is not a real state. The map's parent wiring is also never exercised.

I'll open the menu with game.OpenTabbedMenu(4), since index 4 is the map in the Tabs order of items, family, quests, villagers, map, tutorial. I'll close it with game.CloseTabbedMenu(). The test harness probably needs to expose those helpers, and I should confirm that. The test should still check that clicking the fast-travel button with the menu open reaches the Pond travel job, and that closing the menu afterwards leaves no screen open.